When an IRP escrow deposit is submitted with a zero USD amount, the page shows the bare message code PREPAID05 instead of readable text. The user should see the actual message, "Prepaid Amount (USD) must be more than zero.", so they know how to fix the entry.

The IRP escrow validation probably reaches its messages through IrpSettings.ErrorMessages. Right now that call hands back the code itself, so a zero USD deposit shows the raw PREPAID05. The text already sits in the cache that CacheErrormessage builds. So I'm giving the utility class a public ErrorMessages(string Irpcode) that looks the code up in CacheErrormessage(null) and returns the stored text. I still need to check that IrpSettings actually calls this method. When no cached entry holds the code, it falls back to the code, which is the same behaviour as today. I'm not throwing or returning an empty string, because callers that show the result should never end up with a blank message. I'm passing null for the language preference, which probably means the default language. That needs a look if per-user languages matter later.

In the escrow controller test, after the existing empty-amount case, I'm adding a post with EscrowDepAmt "0", USDDepositAmt "0" and an empty CADDepositAmt. The test asserts that the page contains "Prepaid Amount (USD) must be more than zero.". That pins down that the lookup resolves the text and doesn't echo the code. The existing check that MV_CUST_CR_ESCROW has no rows stays after both posts, so it also shows the rejected zero amount writes nothing.